In the song-selection score panel, the branch that sets up the "update available" check button keeps its pulsing indicator sprite in a local named `temp`. This name says nothing about what the sprite is, and it is used again as the button's Tag. Give it a descriptive name so the code is easier to read and maintain. Behaviour must not change.

In this status branch, the code builds a pSprite from the "selection-update" texture at (118, yOffset + 90) and starts it fully transparent. It holds the sprite at zero alpha for 400ms, then adds a looping fade-and-scale bounce with Easing In, from GameBase.Time + 400 to + 1400. It stores the sprite on checkButton.Tag, adds it to scoreList and marks it loopable. The local holding all of this is called `temp`, which hides that it is the pulse indicator tied to the button. Anyone reading code that later pulls the Tag back out has to trace back here to learn what it is. I'm calling it `updatePulse`, because it is the pulsing marker for the update state.

This is a rename inside one case branch. Every use of `temp` in that block becomes `updatePulse`: the constructor assignment, both Transformations.Add calls, the Tag assignment, scoreList.Add and IsLoopable. Nothing else is touched. The local may collide with another name in the enclosing method, so I'll check that the new name doesn't shadow anything and that it compiles. The same cleanup is going into other generically named locals elsewhere, such as the progress string builder. No new test is needed; the update indicator should still appear and loop exactly as before.